The main application form broadcasts events to its status bar, toolbar, menu, navigation and plugin modules by calling each module's ProcMessage, and at every call site it casts the event value to the exact type it already has, as in (MAT.Events.Plugin)MAT.Events.Plugin.CloseCheck. These casts do nothing, clutter the dispatch code and make the set-text, connect, connected, disconnect, disconnected and close-check paths harder to read and review. Tidy these calls so each one passes the event value directly, with no change in which module gets which event or how the results are handled.

The form fans events out to its modules in several places. The set-text handler builds a CArgs whose input is args.In[0]. It sends that to ModMng.Status, ModMng.ToolBar, ModMng.Menu and ModMng.Navi when each Interface is not null. It then sends it to every Module<IPlugin> found through the Tag of each control in MdiManageTab. The connect and disconnect handlers follow the same shape with a fresh CArgs. The connected and disconnected handlers send only to the tab plugins. Two more places send CloseCheck to a plugin and check whether args2.Out[0] is "CANCEL". One of them breaks out of a loop and the other returns early.

At every one of these call sites the event argument is written as a cast to its own type, such as (MAT.Events.Status)MAT.Events.Status.SetText or (MAT.Events.Navi)MAT.Events.Navi.DisconnectPBX. The member is already of that enum type, so the cast is an identity conversion. It changes nothing at compile time or run time. It is just noise that lengthens each line and hides the event name the reader cares about.

I am removing the redundant cast at each call site and leaving everything else alone. I am keeping the null checks, the order of dispatch, the reuse of tmp or args across modules, and the CANCEL handling. I could fold the four module blocks and the plugin loop into a shared helper, since the same shape repeats across the set-text, connect and disconnect handlers. But each module takes a different event enum, and ProcMessage is probably overloaded per enum type on the module interfaces, so a helper would need generics or more overloads. That is a larger change than this cleanup calls for, so I leave the structure as it is.

The one thing to confirm is overload resolution. If ProcMessage has several overloads, the cast might look like it picks one. But the expression already has the exact enum type, so the same overload binds with or without the cast. If any of these enum members were actually declared as plain constants of some other type, dropping the cast would change binding or break the build. I expect they are real enum members, and the compiler will catch a mismatch at build time. The plugin loop still dereferences b without checking whether the as-cast produced null. That is not part of this tidy-up.

No other file needs to change. The event definitions and the module interfaces stay exactly as they are. Because the change has no effect on behaviour, I will grep this file for any remaining self-casts of the form (MAT.Events.X)MAT.Events.X. so that the cleanup is complete rather than partial.

There is little new for a test to assert beyond what existing behaviour should already guarantee. A useful check wires up stub modules and confirms that each one receives the matching event: Status gets Status.SetText, Plugin gets Plugin.CloseCheck, and so on. It should also confirm that the CloseCheck path still stops closing when a plugin puts "CANCEL" in Out. A successful build plus those assertions pins down that the cleanup did not shift any call to a different overload.